When the message list is shown in its banded view (AdvBandedView_Messages), each message row should lay out as the designer arranges the columns: the subject on a second line under the sender, with both inside the row. The host's redrawn grid does not yet honour this two-line placement, or at least nothing checks it, so a message can end up on a single line or spill outside its row. The existing test of the saved display options should also confirm this layout.

The test Affichage_LesOptionsEnregistreesSontDessineesAuDemarrageSuivant already reopens the host after EnregistrerParametres. It checks that the main view is AdvBandedView_Messages. It checks the unread colour (DarkRed) and the read colour (SeaGreen) in the row of Devis, and that the last line of that row is not a cell line in GridColor. It says nothing about where each banded column sits inside the row. So a grid that flattened the bands into one line would still pass. What I want pinned down is the designer's placement: BCol_Objet under BCol_De.

The cleanest way to observe that is the CustomDrawCell event the view already raises. I hook it on the GridView. I record e.Bounds by column name, but only for the row whose MyMessage.Objet is Devis, so the focused row and the other messages don't overwrite the entries. Reading the designer's band layout instead would only tell me what is intended, not what gets drawn.

After the colour pass has drawn Devis, I find that row's index among the DataGridView's rows and take GetRowDisplayRectangle for it. The subject's Top must be at or below the sender's Bottom, and the row rectangle must contain both cell bounds. Containment catches a row height that was never raised to fit two lines. The grid behind this probably needs rework so cells draw at band positions with a taller row height. The strikeout check elsewhere also moves from RowCellStyle to the DataGridView's CellFormatting, which suggests formatting now flows through that path.